The patient form's change detection still calls its own older date-conversion helper. Meanwhile, the code that writes dates back into the patient row is moving to one shared helper that turns entered text into a date or a database null. Two helpers with overlapping jobs can drift apart. If they do, the form could flag a record as changed, or miss a change, differently from how the value is actually saved. The birth date, guarantor birth date and the twelve consent dates should all be judged by the same conversion the save path uses. Behaviour should otherwise stay the same.

The dirty check in this part of frmMain loads the stored birth date, the guarantor birth date and the twelve consent dates as text, using "" & dRow(...). A null column therefore becomes an empty string. Each date then goes through the same four-case test. If the box differs from EMPTY_DATE_MASK and the stored value converts to something other than DBNull, the two converted values are compared. A filled box against a stored DBNull is a change. An empty box against a stored date is a change. Both empty means no change. The conversion in every branch is DateOrDBNull.

The save path is being moved onto shared helpers. Patient date fields are now assigned through DateOrNull where they used ConvertToDate, and numeric fields through DecimalOrNull where they used ConvertToNumber. The connection and user name also move to gConnection, gConnectionString and gUserName. Once that happens, the dirty check would be the last place deciding "is this a date" with a different routine from the one that writes the value. DateOrDBNull probably survives only because of this file. Keeping it risks the two disagreeing on edge inputs such as a partly filled mask. The form would then report no change while the save writes something different, or the reverse.

The fix I want is to point every call here at DateOrNull and leave the control flow alone. I could instead fold the fourteen copies of the four-case block into one comparison routine, and the repetition certainly suggests it. But that mixes a behavioural refactor into what should be a like-for-like swap, and makes it harder to confirm nothing moved. I also considered changing the stored-date loading to keep the raw column value instead of text. That would alter how nulls reach the check, and it is not needed for consistency. So the rename covers every call site in the patient, guarantor and consent blocks. The comments that name the helper get updated too, so they don't describe a routine nobody calls.

The swap is only safe if DateOrNull behaves the way these comments assume: it returns DBNull for empty text and for text it cannot read as a date, and a Date otherwise. I still need to check that against its definition, and in particular how it treats the empty mask string versus "". The DOB and consent boxes are compared to EMPTY_DATE_MASK before conversion, so the mask itself should not reach it from the box side. Another case to check is a filled box whose text DateOrNull rejects while the stored date is valid. There, the <> comparison pits a Date against DBNull. That behaviour does not change with this swap, but it needs a look, because the result depends on how VB resolves that comparison.

Other places in the project that still call DateOrDBNull, ConvertToDate or ConvertToNumber need to be found and moved as well. Only then can the old helpers be deleted rather than left as dead alternatives. That includes the deletion-record date fields, which are already switching over.

A test should load a patient row and assert that PatientDirty stays False when nothing is edited. It should cover a null birth date with an empty box, a stored date with the same date typed in, and consent dates stored with a time component. It should also assert that PatientDirty becomes True for each of the changing cases: clearing a stored date, entering a date where none was stored, and entering a different date. Running these for one consent date and the guarantor birth date, besides the patient birth date, covers each copy of the pattern family.